A read-only config editor is not fully locked. Controls that appear after the editor opens, such as value editors created on demand, stay editable even when the node cannot be edited. Separately, when a user types into a field and saves without leaving it first, the last value can be lost, because under Mono the pending value of the focused control never reaches the bound row. Read-only editors need to stay read-only throughout, and saving needs to keep whatever the user typed last.

Today, when node.CanEdit() is false, the constructor calls LockControls on Controls once. That walks the tree: it sets ReadOnly on TextBoxBase, sets ReadOnly on a DataGridView and turns off add/delete rows, disables ComboBox, CheckBox, NumericUpDown, ButtonBase, ToolStrip and DateTimePicker, and recurses into anything else. The walk happens once, so a control added later (a value editor swapped in at runtime) is never touched. I'll turn the recursion into a per-control Lock and, for the editor and for every container it recurses into, hook ControlAdded so new children get locked as well. Leaf controls that are already locked don't need the hook. Re-polling the tree on a timer or re-running the lock on each event would be clumsier than subscribing where children can appear.

For saving, the method calls Validate() and then EndEdit on each binding source. On Mono, Validate does not push the focused control's value into its bindings, so EndEdit commits a row that doesn't have the last edit yet. Before the EndEdit loop I walk down ActiveControl through nested ContainerControls to the real focused control and call WriteValue on each of its DataBindings. I only write the focused control, since the others have already been left and have pushed their values.

Edge cases: if no control has focus, ActiveControl is null and I skip the write. A focused control with no bindings leaves nothing to write. The ReadOnly early return still applies before any of this. Tests should check that a TextBox added to a nested panel after opening in read-only mode ends up ReadOnly. They should also check that a value typed into a bound field and saved while that field still has focus is present in the data set.